The tutorial dealer's timing code is hard to read. Every delay it works out (card flips, win marks, vs-icon and hand-ranking labels, hide times, and the winner label and play button waits) is full of explicit float casts on integer values. These casts add nothing because C# already promotes the integers in this arithmetic. The clutter hides the real formulas that the nearby comments describe. I'd like these expressions to read as plainly as the comments, with every timing left exactly as it is now, so the tutorial's pacing does not change.

The tutorial dealer sets each hand's events from one slot length, slotDuration, which is vsIconDelay plus winIconDelay plus delayToNextCard. FlipUpCardWithDelay flips deck 1 at the start of the slot and deck 0 one second later, by adding (1 - deck). SetWinDrawing works out hideDelay, the win-mark time for the last card of the winning deck, and the flip, vs-icon and ranking times for the tutorial labels. ShowWinnerLabelAfterAwhile and the play-button coroutine wait for handsPerPlayer slots, or for five slots. In each of these places an int (hand, handsPerPlayer, or the int expression 1 - deck) is cast to float before it is multiplied by or added to a float.

The only problem is readability. In C#, an int multiplied by a float, or added to a float, is already promoted to float. So `(float)hand * slotDuration` means exactly the same as `hand * slotDuration`. Also, `(float)(1 - deck)` does the integer subtraction first and then converts, which is what the implicit promotion does too. No integer division happens anywhere, which is the one case where a cast could matter. The casts are noise. They make the lines wider and set them apart from the comments, which state the formulas in plain terms.

I could pull the repeated `hand * slotDuration` into a local, or add a helper for the slot start time. But that would change the structure beyond what is needed. The comments already refer to "slot start", so the inline form reads fine once the casts are gone. I am keeping the change to dropping the casts only. I leave the float literal handsToShowAfter = 5f and the local slotDuration in place, because those are already floats and declaring them that way makes sense.

I need to check the edge cases to be sure no value shifts. The values of hand, deck and handsPerPlayer are small integers, and each one is exactly representable as a float. So converting before the operation or during it gives the same bits. The expression 1 - deck gives 1 or 0 for the decks used here, and it is computed in int space either way. The case in the play-button coroutine where timeLeft comes out negative for fewer than five hands is not affected. That subtraction was already between floats, and the comment about it still holds.

Nothing else needs to change. Signatures such as FlipUp, MarkWin, ShowVSIcon and ShowHandRanking already take the float results. I am not touching the conditions that pick the winning card, including the WinningHands lookups and the checks on the last card index. The comments with example timings stay correct and need no edits.

A test should pin down the timings the comments give, using the default delays where the slot is 4s. Hand 2 should flip deck 1 at 8s and deck 0 at 9s. Its win mark should land at 11s. The winner label should appear after 20s for five hands. Hide times should equal slot start plus vs plus next-card. Running those checks before and after the edit should give the same values, which confirms the cleanup is behavior-neutral.